After a successful logout, a package that subscribes to the source-control init event again and reconnects is never notified of the new connection. The first-connection init should fire once per login, not only once per connection service instance, so the package can initialize each time it connects.

In the connection service, `_sccInitFiredOnce` and `_itInitFiredOnce` are set once and never cleared. The first-connection path therefore raises `SccInitEvent` (and the issue-tracking event) at most once per instance. On a successful logout the disconnect path sets `SccInitEvent` and `IssueTrackingInitEvent` to null so that handlers subscribe again for the next connection. However, the "fired once" flags stay true, so a handler that subscribes anew after logout never receives the event. The fix is to clear both flags in the same block that nulls the events. That keeps the reset tied to a successful logout and leaves other disconnects alone. I also need to reword the field comment to "at most once per login".

The test creates a form handle and subscribes to `SccInitEvent`. It connects with `GetGUIClientInstance` for `ConnectionType.Server` and asserts that `Disconnect(ConnectionType.Server, false)` returns true. Then it subscribes again, reconnects, and asserts that the counter reaches exactly 2. The first handler should be gone after logout, so two notifications mean exactly one fire per login, not a duplicate.